When something navigates to a view, for example from a link or a search result, the explorer tree does not move to the matching items. The user cannot see where the opened object lives. Every navigation should select the items it targets in the explorer, even when it opens no document.

Today ShowViews returns at once when documentViewInfo is null or there are no explorer items. Otherwise it opens the document on the last object the request names. The explorer's selection is never updated, so the tree and the open view drift apart. A navigation that has no document does nothing visible at all. I want the selection to follow every navigation, so I split the guard. I still return early on null or empty items. Then I hand the whole list to the manager through the last item's Root?.Parent. Only after that do I bail out when there is no document.

I reach the manager through the last item because the new SelectItems makes the last item current. It also expands that item's branch. SelectItems only selects and does not publish a navigation. NavigateToExplorerItemOnObjectModified does publish one, so calling it here would probably loop back into this method. The null-conditional path tolerates an item that has no root or parent. A test should check that a navigation with no document still selects the items, and that the last item's branch becomes SelectedExplorerItemViewModel.